In the snapshot truncation and correction script method, the list of batches handed to the transactional writer is held in a variable named `tx`. That name suggests a single transaction, which makes the code harder to read. It should have a descriptive name that matches what the list holds.

The method builds a one-element List<TransactionalContent>. Its single entry wraps a lambda around TruncateSnapshotTableAndWriteCorrectionScript with TransactionHandlingMode.Auto, so rendering waits until the writer invokes it. The list then goes to _transactionalContentWriter.WriteBatchesInSeparateTransactions. The local is called `tx`, which reads like one transaction object, but it is actually a collection of transactional contents, each of which is written as its own batch in its own transaction. I'm renaming it to transactionalContents so the name says what the list is and matches the element type.

This is only a rename. The list contents, the transaction mode, the deferred lambda and the call to the writer all stay the same, so behaviour can't change. The variable is local, so only its declaration and its one use in this method need updating. No new test is needed. The existing script-generation tests should still pass, and that confirms the output is unchanged.